The import and export options page tests each check the same group of four controls, but with opposite expectations: the OverwriteRule checkbox, the rule table name box, its lookup button and its label. Each test asserts them one at a time with its own True/False calls. The duplication makes it easy to update one test and forget the other, and the intent, that export shows the rule table name and import shows overwrite instead, is hard to see. I want the two tests to state that rule plainly, with no change in what they verify.

In OptionsPageTests, ImportPageOpensWithDefaultsAndHidesTheRuleTableName checks that OverwriteRule is visible and that DefaultRuleTableName, btnLookupRuleTable and label8 are hidden. The export test checks the exact opposite for the same four controls. Eight assertions express one invariant: OverwriteRule is visible exactly when the rule table name group is not. If someone later adds a control to that group, or renames label8, both tests have to change in matching ways. Nothing today makes sure they do.

I'll pull the four checks into one private helper that takes a single bool, "shown", and asserts Equal(!shown) for OverwriteRule and Equal(shown) for the other three. Each test then makes one call, with false for import and true for export. I prefer Assert.Equal over branching into True/False calls, because it keeps the helper flat. A helper with four separate bool arguments would keep the duplication's room for mismatch, so I'm not doing that. A doc comment on the helper will spell out the export/import rule, since the bool alone says little.

The other assertions in both tests stay as they are, including the export test's check that DefaultRuleTableName holds "RULES" and the tolerance values and unit labels. The tests should pin down exactly what they already verify. This is a pure refactor with no production code touched, so both tests should pass unchanged before and after.